Several locals in PropSelect_Slot carry underscore-heavy placeholder names like __obj and ___slot, which hide what they hold and make the deselect logic hard to follow. Rename them to meaningful names so the code reads clearly. Behaviour must not change.

When the slot's prop is cancelled, this block plays the cancel sound. It then collects every object tagged "PropStoreSlot" and walks them. It takes each one's PropSelect_Store component and, for the store slot whose _thisStoreSlotName matches _thisSlotPropName, sets _thisSpriteState to SlotState.COLOR_SELECT. It then calls DeselectOthers, SwitchInfoText and RefreshSprite(false), and breaks. The loop variable __obj and the component ___slot are both buried in underscores rather than named for what they hold, so telling them apart is error-prone. I'll name them storeSlotObj and storeSlot, after what they are.

This is a pure rename inside one loop. The tag string, the match condition, the call order and the break stay exactly as they are, and I'll leave the odd indentation on the state assignment alone. Only scope matters: both names live only in this foreach, so nothing else in the file can clash with them. Other files are getting the same kind of cleanup, but nothing here depends on them. A test can only pin down that the matching store slot still ends up in COLOR_SELECT and refreshed. Compiling is the real check.